The event gacha's draw weighting has no test coverage. Each item in an event's gacha list carries a chance, but nothing checks that draws actually follow those chances. A rare item could be drawn far too often or almost never, and no test would notice. I want a test that draws many times and confirms that one item's frequency tracks its share of the total chance.

The existing tests in this class cover placed decorations, the event gacha's bonus item, and duplicate handling, which pays out TokenGachaDuplicateGem. None of them look at how GetRandomEventGacha chooses among the entries of CanGachaList. Each entry has a Chance, and the event data exposes a TotalChance. So an item's expected rate is its Chance divided by TotalChance. I'll build the list with MakeEventGachaList on event 1 and take the single entry whose ItemRareType is Rare. The test then assumes event 1 has exactly one such item; Single will fail loudly if that assumption breaks. I'll also extend the class summary so it mentions draw weights.

Randomness is the tricky part. The outcome can't be seeded from here, so an exact count is out. Instead I draw 2000 times, count how often the rare item comes up, and allow anywhere from half to one and a half times the expected number. That band is wide enough that the test shouldn't flake. It is still tight enough to catch a uniform or inverted weighting, at least when the rare item's share is clearly smaller than a uniform share would be. The comparison uses reference equality on the returned item, which probably holds because the draw hands back entries from CanGachaList itself. That still needs a check.